The interface shear angle getter in this class converts between degrees and radians using long literal constants. Its factored tensile capacity property also has an awkward, unclear name. Readers have trouble following either one. The code should read clearly and do exactly what it does today.

The interface shear angle getter turns InternalFrictionAngle into radians by multiplying by a hard-coded 3.1415926535897931 over 180. It stores the result in a variable named num. It then converts back by multiplying by 57.295779513082323. Those literals are just pi and 180/pi written out, so I write the conversions with Math.PI and name the variable radians. I keep 180.0 / Math.PI grouped in parentheses. Matching the literal factor this way keeps the result the same, apart from possible floating-point rounding. Several sibling classes compute the same angle and are getting the same tidy-up, so the forms stay close.

The private property FactorTensileCapacityD gets the clearer name FactoredTensileCapacity. Since it is private, I expect its only caller to be the formatted property that passes it to UnitHelper.FormatFactoredWithUnit, but a search in this class should confirm that. A test should check that the shear angle for a few friction angles and coefficients, including zero, does not change.